Across the monster attack classes, the local holding each rolled hit is named with the abbreviation `dmg`, which reads poorly next to the rest of the code. Rename it to a full, descriptive word throughout, with no change to how damage is rolled or applied.

In Attack13001 the attack rolls a float from `Random.Range(this.monster.atkMin, this.monster.atkMax)` into `dmg`. It then passes that value to `ApplyDamage` on the soldier's `iHealth` when the monster is not hypnotized and a soldier target exists. Otherwise, if a monster target exists, it passes the value to the monster's `iHealth`. The abbreviated name is the only problem. I rename it to `damage` at its declaration and both uses. I leave the type as `float`, keep the branch conditions, and keep the comment about the float overload possibly returning `atkMax`, so behaviour is identical.

The same local appears in Attack13002, 13003, 13005, 12008 and 12009, and in other attack classes too, so I rename it everywhere in one pass. In 12008 and 12009 it stays an `int`. I don't touch neighbour-damage factors, the 1.4 scaling or the conditions. The compiler catches any use I miss. No new test is needed, since existing damage behaviour should stay unchanged.